Smart-document and variant files are stored and read under file-type names that differ from place to place: smartdocs, SMARTDOCS, SmartDoc, SmartDocument, Variant, vm. Every caller should use one consistent name per kind of file. Otherwise files checked in under one name may not be found when read under another.

In this repository, GetSmartDocFileModel and the previous-version read both pass FileType.smartdocs.ToString() to the resource repository. Elsewhere, the same kind of content is checked in or looked up with FileType.SMARTDOCS, FileType.SmartDoc or FileType.SmartDocument. That string probably decides where the resource repository stores or finds the file. If so, a case or spelling mismatch between writer and reader can make GetFile or GetPreviousVersionFile return a null stream. The code then quietly yields an empty model instead of an error. The variant side has the same split between Variant and vm.

I'll settle on FileType.SmartDocs and FileType.VariantManagement and replace every alias at each call site: GetFile, GetPreviousVersionFile, CheckInFile, AddFile, AddFolder, CheckFolderAlreadyExist, the ResourceRepository constructors, and the FileType passed to GetSmartReportHtmlFormat. Mapping the aliases to one another inside the resource repository would leave the inconsistency in place. Once nothing uses the old enum members, I still need to check whether they can be dropped. I also need to check whether files already stored under the old type strings need migrating. A test should check in a smart doc and read it back, current and previous version, through the same type name.